The schedule's work-order grid shows the wrong rows when "Zastosuj" is pressed. The view holds a hidden "Status" prefilter as an SQL condition, and loading by the view's filters ignores it. As a result, lines of buffered or cancelled work orders appear alongside the accepted ones. The grid should list only lines that meet every enabled prefilter, including SQL-condition ones.

Today the filter-list overload of SelectDbObjects turns each UiFilter into a pre-filter and builds a predicate from them with CreatePredicate. It passes null as the filter string to Select. A query filter has no lambda form, since its condition is raw SQL as the view stores it. It probably contributes nothing to that predicate, so the status restriction is silently dropped. The other SelectDbObjects overload already passes a filter string through Select. So I will collect the enabled QueryFilter instances that have a non-blank Query, wrap each in parentheses, and join them with " AND " as the filter argument. The predicate still comes from CreatePredicate as before. Parenthesising keeps an OR inside one condition from leaking into the others. When there are no such filters, the joined string is empty, and I need to check that Select treats an empty filter like null.

A test should create work orders in the Accept, Buffer and Canceled states due today. It should then load the grid rows by the view's filters and assert that the accepted line appears and the buffered and cancelled ones do not. The test database also has to start the modules after installing them. ManufactureModule.Init probably keeps a work order's lines current with its state.